This file and several neighbouring view-model files carry using directives for namespaces they no longer draw on, such as VesselJobs contracts, LookupDataServices and DynamicMap. That clutters the header, hides the file's real dependencies and produces analyzer noise. Only the imports actually in use should remain.

The header of this file imports EvraTo.Framework.Common.DataServiceContracts.Custom.VesselJobs, EvraTo.Framework.Common.LookupDataServices and EvraTo.Framework.Common.Mapper.DynamicMap. From what I can tell, no type in the file resolves through any of these three any more, probably because the code that used them moved or went away. I'm dropping those three directives and leaving everything else alone, including the VesselDrillAndCampaign, Lookups and Tabs imports, which the file still seems to need. There's no behaviour change here, only cleanup, and it matches the same pruning in sibling files that also drop LookupDataServices and mapper imports.

Extension methods are the edge case to watch. A using can look unused while it still brings an extension method or an ambiguous type into scope. So the real check is that the project still compiles without errors and that no call binds to a different overload. No new test is needed; a clean build is the proof.